Test classes each redirect the engine log to a private buffer and restore it afterwards. Several also reset the Resources root themselves, while other tests leave both to chance. Every engine test should get a captured log and a clean Resources root by default, without per-class boilerplate.

Right now GameLoaderTests and LocalizationTests each keep their own StringWriter log and a saved copy of Debug.logWriter. They point the writer at the buffer in the constructor and put the console back in a Dispose override. LocalizationTests, OptionsTests and SaveGameTests also set Resources.root to null in their own Dispose. A test that forgets any of this leaks state into later tests. Moving the capture and the reset into EngineTest makes them the default. Tests that need to inspect output can read a protected log field. The other option is a helper each test calls, but that still relies on people remembering it.

In this test class, the log field, the constructor and the whole Dispose override go, since they only did the redirect and restore. The Assert that reads LordaTorLogger.fileName still works because it reads a file, not the log buffer. In OptionsTests and SaveGameTests, only the duplicate Resources.root reset comes out of Dispose. OptionsTests keeps its screen-resolution reset, and SaveGameTests keeps its Logged unsubscribe.

The base constructor now sets Debug.logWriter to the buffer, and base.Dispose restores the console first and nulls Resources.root. This still needs a look: the saved console value is taken when the field initialises, so it has to be the real console, not a writer left behind by a test that failed to clean up. A test should check that after Dispose, Debug.logWriter is the original writer and Resources.root is null.